In the connection-setup code, the local variable holding the database password from modelObject.passWord is misspelled as tmpPassWard. It does not match the request field name or the neighbouring tmp* names, which makes the code harder to read and search. Give it a correctly spelled name, with no change in behaviour.

Right now the method pulls siteCode, serverIP, userName, passWord and dataBase out of modelObject into tmp* locals. It checks each one with string.IsNullOrEmpty and returns a JSON error with statusCode "-1" when one is empty. Otherwise it builds a SqlConnectionStringBuilder from them. The password local is called tmpPassWard, which breaks the pattern. Anyone grepping for "PassWord" to trace how the password reaches tmpConnBuilder.Password misses it. The same misspelling-cleanup pass also renames rootJasonObj, flag and inteface elsewhere in the project.

This is a pure rename of a method-local variable. I am not touching the modelObject.passWord field or the "passWord不能为空" message, since callers and clients depend on those. The variable has three uses: its declaration, the empty check and the assignment to tmpConnBuilder.Password. All three must change together or the code won't compile. Nothing outside the method can see the name, so no other code needs to change. A test would only confirm unchanged behaviour: an empty passWord still returns the same error JSON, and a valid one still ends up in the connection string.